The region bookkeeping and route searches give wrong or empty answers. The anchor-type filter lists regions that actually have the anchor. Unregistering a region's views leaves some registered. Once one neighbour fails, the port, same-continent, closest-port and provision-center searches lose the path they have built. The call counter that caps the continent search never clears, so later searches stop early. Building a route through ports can fail when no same-nation path exists. These paths should return correct shortest routes, remove every view, and handle a missing path without error, because movement and supply logic depend on them.

Start with the anchor filter. It adds a region's id when either `isAnchorType(type, true)` or `isAnchorType(type, false)` fails. That reports regions as lacking the anchor even when one of the two checks passes. A region lacks the anchor only when both checks fail, so the condition should join the two negations with "and". I'll update the comment to match.

In the view cleanup, the inner loop fetches `viewForRegion(regionList[i])` again on every pass and indexes it with `j`. `unregisterView` stores a shorter array for the region, so the views slide down while `j` keeps climbing. Every other view is skipped, and the index can run past the new end. The array is already read into `regionViews` before the loop, and the loop bound comes from it. Indexing that snapshot visits each original view exactly once.

The recursive searches share one flaw. `shortestPathToPortRegionSameNation`, `shortestPathToRegionSameContinent`, both `closestPort` loops, `closestProvisionCenter` and `closestProvisionCenter2` each assign the recursive result straight back to `previous`. A failed branch returns null, so `previous` becomes null. The next neighbour then starts from nothing and skips the visited check, and later indexing on `previous` can fail. A failed branch also leaves its own appended steps in the shared dictionary, because the callee writes `previous[previous.Count] = fromId` before giving up. One could pass a copy into each branch, but these dictionaries are keyed 0..Count-1 and only ever grow at the end. So it is cheaper to record `previous.Count` before the call and, on failure, remove the highest key until the count is back to that depth. The result goes into a separate local, and `previous` takes it only on success. In `closestProvisionCenter2` the function should return that local, not `previous`.

`closestProvisionCenter` needs more work. After a success it returns null outright whenever `result.Count >= previous.Count`. Since `result` extends `previous`, that is probably always true, so any found path is thrown away. It also ends by returning `result`, which is whatever the last branch produced. I'll keep a `best` copy and replace it when a shorter path turns up, so the function returns the shortest path seen rather than the last one. It has to be a copy because the shared dictionary is trimmed afterwards by the existing go-back loop. `best` starts as null, so a region with no route still returns null.

`m_Limit` in `shortestPathToRegionSameContinent` counts calls on the instance and is never reset. After 100 calls in total, every search is truncated. I'll note whether the counter was zero on entry, which marks the outer call. Both the early success return and the final return of that outer call then clear it, making the cap per search. Nested calls leave it alone. The early null return happens before the increment, so it needs no reset.

Last, the route builder indexes `path` when there is more than one port, but `shortestPathToPortRegionSameNation` may return null there. I'll add a null check to that condition. Tests should cover these cases. The anchor filter should return only regions that fail both checks. Removing a region with three or more views should unregister all of them. A search whose first neighbour dead-ends but whose second reaches the target should return the path through the second. Two continent searches in a row on one instance should both see the full call budget. A no-route port case should no longer throw.